The record-saving service mishandles several cases. Clients at version 1.10 and later are treated as pre-1.4 and their zero-padded record keys are misread. A batch that fails inside a transaction is still recorded as a successful request. A catalog-value fault (-4001) lets the batch continue and commit. A duplicate check that finds nothing can crash. A found duplicate maps to a malformed record id. Each of these should be fixed so that failures stop and are not recorded as success, and duplicate mappings use the correct info-area id.

The key-format decision is the most visible bug. Today `record0032` comes from an ordinal string comparison of `version` against "1.4". The existing comment even admits that "1.10" sorts before "1.4", so every client from 1.10 on is treated as an old client and its Record0000-style keys are not matched. I want a numeric comparison. `System.Version.TryParse` is the natural tool, compared against `new System.Version(1, 4)`. Unparseable strings keep falling back to the old ordinal comparison, so odd version strings behave as they do now and are not silently reclassified.

Next is the batch outcome. The first record whose `ProcessRecord` status is non-zero stops the loop, and the transaction is ended as unsuccessful. But `requestControl.SaveSuccessfulRequest` is called whenever `requestControl` exists. A rolled-back request then looks successful, and a retry would probably be short-circuited. I only want to save it when there was no error (`errorFault` false) or when there is no transaction (`trans == null`). Without a transaction, the records written before the failure really are persisted, and their created ids should be recorded. The comment near the error handling needs to say this too.

The catalog check that writes a -4001 server error under `StatusInfo.{responseKey}` returns 0. The batch carries on and commits despite the fault, which is inconsistent with the other catalog faults. Returning 1 makes it stop the batch like any other failure. I will update the comment there but leave the different fault key alone. In the duplicate lookup, `results[0]` is read whenever `results` is non-null. An empty result set would throw, so it has to check `results.Count > 0`. When a duplicate is found, `dupId` is formatted from `record.InfoArea` itself. That is probably an object, not the id string, so the mapping gets a wrong prefix. It should use `record.InfoArea.InfoAreaId`, matching the "{infoArea}.{recordId}" shape used elsewhere.

The normalisation that turns an empty `committedRecordId` into null should only apply in "New" mode. For other modes, an empty value should not be altered there. I should check how later code treats empty versus null for those modes before relying on it.

Tests should cover these cases. Versions "1.10", "1.4", "1.3" and a non-numeric string should map to the right key format. A failing record inside a transaction should not reach `SaveSuccessfulRequest`. A failing record without a transaction should save the ids created so far. The -4001 path should stop the batch and not commit. An empty duplicate result should not throw. A found duplicate should map to "InfoAreaId.RecordId" and switch the mode to "Sync".